The success response served from the virtual origin spells out its CORS header as a literal string. The 404 responses use a shared constant for the same header. Both paths should take the header from one place so they cannot drift apart, and the constant's doc comment should describe its real scope.

In the request handler, the success path builds the response headers by joining Content-Type with the MIME type, Cache-Control: no-store, and a hard-coded "Access-Control-Allow-Origin: *". A class constant Cors already holds exactly that text, and its summary says it is for the 404 responses. So one header is written in two places. Changing the allowed origin in one spot would quietly leave the other spot unchanged, and the page loaded from the file origin would then fail to read either the images or the error responses.

I will switch the success path to concatenate Cors after the Cache-Control line and its CRLF. This keeps the byte-for-byte header string the same. It is better than inlining the literal again in the 404 path. I will also reword the doc comment to say the header goes with every response from the virtual origin. A test should check that both 200 and 404 responses carry the same Access-Control-Allow-Origin value. It should also check that the headers are still separated correctly, with no doubled or missing CRLF.